The branch lookups (the list of branch codes and the logged-in user's default branch) still go through the core project's own query helper, while the profile, CCV and credit-note views now read through the shared data library. They should use the same shared query path so every screen reads data the same way.

GetBranchList and GetUserDefaultBranchCode each run one query through SqlLookup.Table and map the DataTable by hand. The first maps every BranchCode row into a BranchList. The second returns "" when the Users row for melvinix.PubClass.PUserName is missing. The record views are moving to MelvinixDataLib.SharedSql.Table, which takes the same arguments: SQL text, then parameter name and value pairs. So the simplest move is to swap the call target and leave the SQL, the @user parameter and the row mapping as they are. I don't want to rewrite these as DataContext queries. The callers only need the DataTable shape, and keeping it avoids touching the mapping code.

The edge cases stay as they are. A null BranchCode is filtered out in SQL, and an unknown user still gives "". After this I need to look for any remaining callers of SqlLookup before deciding whether it can go. A test should insert a user with a branch and check that GetUserDefaultBranchCode returns it, and that it returns "" for an unknown user.